A dancer that has fallen into its ragdoll never gets up on its own, even once its appearance is over and a song is playing. It should get up, return to its animator and dance to the song, and tests need an easy way to start a song in several places.

Right now this test file has its own private PlaySong. It sets the file:// URL on PlayManager.sharedInstance, starts the LoadAudioClip coroutine, waits two frames and calls Play. Another test repeats those same four steps inline. The ragdoll test I am extending also needs a song playing, so a third copy would be wrong. I am moving the helper into InProcess next to Frames so every test shares it. The steps stay exactly the same, including the two-frame wait, so existing tests should behave as before. This test then calls InProcess.PlaySong, and the inline copy elsewhere is replaced too.

For the behaviour itself, ActDancer.StartDancer already waits while Appearance stays enabled, but only when a ragdoll helper exists. After that wait I set getupTime to Time.time. That is probably what triggers getting up elsewhere, though I still need to check how it is used. Without a ragdoll helper the coroutine still finishes at once.

The ragdoll test should start a loud song and step frames, up to 3000, until the animator is enabled. It should then check that Appearance is disabled and that the state is GetUpFromBelly. After about two seconds the state should be Dance, and it should still be Dance later. The test should also check that the ragdoll flag is off, that the dance speed is above 0.5, and that no exceptions were raised.